Ordinary single-symbol charts get their scale limits forced to the comparison chart's rebased-close range (padded by 0.5 each side), so their price axis no longer fits their own data. That rebased-close scaling should apply only to comparison (multi-symbol) charts.

Right now, when a technical is removed, this code clears `m_chgLimitList` and then always calls `CalViewMaxMinRateClose`. When a limit is being set, it always finishes by calling `TC_SetScaleMax` and `TC_SetScaleMin` on the tech's row, using `maxVisibleRateClose + 0.5` and `minVisibleRateClose - 0.5`. Nothing checks whether the chart is a comparison chart. A normal chart therefore ends up with a scale taken from rebased closes around 100, which are probably stale or zero there, instead of its real price range. The 0.5 padding itself is fine; only its reach is wrong.

I am taking both calls out of this file. The rate-close scale then gets set only where `m_bMultiSymbol` is true, and it returns early so the usual limit logic is skipped for comparison charts. I am not adding a flag check inline here, because the multi-symbol recalculation belongs in the shared code path with the other comparison-chart state. A test should check two things. A single-symbol chart keeps its own min and max after a technical is added or removed. A comparison chart still gets the rebased range padded by 0.5.